When a new version of a PYC chapter is published, users who finalized an older version are still counted as having confirmed reading. Their per-chapter status also keeps reading from whatever old record comes first. Answer submission has a related problem. It matches answers against every UserTest in the system, not only the tests of the user's own chapter record. It also finalizes a record as soon as the submitted answers are all correct, even when some tests were never answered. Confirmation and status should reflect only the currently published version. A record should finalize only when all of its own tests are answered correctly.

The group summary builds `usersWithChaptersCompleted` by flattening each chapter's `UserPublishedChapterRelationship`, keeping records whose `DocumentStatus` is finalized, and grouping them by `UserId`. That count is later compared against the chapters to decide whether a user has confirmed reading. Nothing ties a record to `PublishedDocumentDefinition`, so a finalized record for a superseded version counts the same as one for the current version. The per-chapter status loop has the same gap: it picks `userChapters.FirstOrDefault(x => x.PycChapterId == chap.Id)`, so the first record found may belong to an old version and report finalized.

The fix for both is to match `DocumentDefinitionId` against the chapter's `PublishedDocumentDefinition.Id`. In the flattening query I also guard against chapters with no published definition. The code already treats that as possible elsewhere, since `chaptersPublished` filters on it. In the status loop I dereference `chap.PublishedDocumentDefinition.Id` directly. That throws if a chapter in `g.Chapters` has no published definition, so I need to check what that loop iterates over. If it can include unpublished chapters, it needs the same null guard. I prefer matching on the definition id over something like "latest record by date", because the published definition is the one source the rest of the code already uses to define the current version.

In the answer submission method, `listSelectedAnswers` joins the input to `_userTestRepository.GetAll()`. Any `UserTestId` the caller sends resolves, even one from another user's record or another chapter, and its correctness then feeds this record's outcome. I want to join against `pycUserChapter.UserTests` instead, which means loading the record with `GetAllIncluding(x => x.UserTests)` rather than a plain `FirstOrDefault`. The ownership check on `UserId` stays as it is.

Finalization currently only asks whether any selected answer is incorrect. Submitting a single correct answer, or nothing that matches at all, finalizes the record, because `Any` over an empty set is false. I add a requirement that the number of distinct answered `UserTest` ids equals the number of tests on the record. Because the join is deferred, each check re-enumerates it. That is acceptable now that it runs over an in-memory collection, though I should update the comment to say so. I leave the `CompleteTest` handling alone.

Tests should cover several cases:
- A user with a finalized record for an old definition and none for the current one is neither counted as confirmed nor shown as finalized.
- A user with a finalized record for the current definition is counted.
- Answers carrying a `UserTestId` from another record are ignored.
- A partial set of correct answers does not finalize the record.
- A full set of correct answers does.
- Any incorrect answer blocks finalization.
- If an unpublished chapter can reach the status loop, it must not throw.